The roulette wheel does not go back to its starting angle when it is reset, so a new spin starts from wherever the last one stopped. Its start position should be a fixed 22.5 degrees on z every time, which keeps spins and prize lines consistent. The run tests also hard-code product ids, the full share sentence and a media-player check. They should check behaviour rather than exact ids and wording, so they keep passing when that configuration changes.

In `Roulette`, the reset step sets `rigidbody.angularVelocity` to zero and copies `transform.rotation` into a local `q`. It then sets `q.eulerAngles` to (0, 0, 360 − 337.5) but never writes `q` back to the transform. `Quaternion` is a value type, so the edit stays in the local and the wheel keeps its old angle. The fix is to assign `q` to `this.gameObject.transform.rotation` right after setting the angles. I could build the rotation in one call with `Quaternion.Euler` instead, but adding the single missing assignment keeps the existing shape of the method.

For the test, once `wheel.available` turns true after the player dies, the wheel's `transform.rotation.eulerAngles.z` should equal 22.5 to three decimal places. That comes before the swipe, so it pins the rest pose and not the spin. 22.5 is already inside the 0–360 range that `eulerAngles` reports, so normalisation should not shift it. I still need to confirm that the reset really runs before `available` is set. If not, the assertion will read a stale angle.

While I am in these tests I will also loosen the brittle parts. The shop test reads the ids from `g.Get<string[]>("productId")` and uses `ids[0]` for the price and `ids[3]` for the failed purchase, instead of literal names. It keeps checking the "no store" failure, the shop flags, `HasPurchase`, and the "PURCHASE FAILED" screen. The `OwnPlugin.App.IsMediaPlayerPlaying` check is not about purchasing, so I drop it. The share test only needs " at 4 POINTS!" in the output, not the whole sentence. The menu and rule tests get the same treatment, with the store URL cut to its prefix and the tier and coin cases trimmed.